The new problem-analysis actions need three things from RationData that it does not offer today. They need to build it from a unit project's bill items, either all of them or only the selected ones. They need the fee kinds that a 单独取费 refresh is limited to. They also need to read a text file that ships beside the program. Without these the ration conversion and fee refresh tools cannot be wired up.

Today RationData only holds a private _data list of XmItem and has no constructor that fills it from a unit project. ConvertUtils.RationConvert walks data.RationData.Data and matches each item by xmbh, so something has to populate that list from a Dwgc. I add the default constructor explicitly so any existing no-argument construction keeps working. Then I add a constructor that takes the Dwgc, withItems and onlySelected. A null Dwgc, or withItems being false, leaves the list empty rather than throwing. With onlySelected, only items whose IsSelected is non-zero get in.

The refresh tools take a uint[] of 建筑分类 types, so I put the fixed set 1, 2, 3 here as a static array. I also add LoadSingleInnerFile, which turns a relative name into a path under Application.StartupPath. It returns null for a blank name or a missing file, so the caller decides what to do when a template is absent. A test should check that onlySelected filters on IsSelected, that a null Dwgc gives an empty list, and that the file reader returns null when there is nothing to read.